The Business project's using directives have drifted. Many files import namespaces that no longer exist or are never used, such as Garrofen.Data.Methodes and its sub-namespaces. The shared extension helpers can't be reached the way they are imported. The project should build cleanly again with only the imports it actually needs.

This file imports Garrofen.Data.Methodes and its Accomodatie, ParkDetails and Platformen sub-namespaces, plus Garrofen.Shared.Extensions as a namespace. Nothing here appears to depend on the Methodes namespaces, so they are probably dead or gone. Extensions now seems to be a static class, so a plain namespace using cannot bring its members into scope. Switching to "using static Garrofen.Shared.Extensions" makes its helper methods callable without qualification. Importing the type with a qualified name would also work, but it would mean editing every call site.

The same cleanup runs across the project. Stale imports go from the other handlers and controllers. Several files gain a Rateplan alias pointing at Garrofen.Data.Models.Rateplan, probably to settle an ambiguity with another Rateplan type. Some files also drop a Logger alias. Files not yet checked still need a look for the same issues. The real check is that the solution compiles with no unresolved namespaces or ambiguous references, and that the existing behaviour tests still pass.